The data-loading code for finished and balance items is cluttered with casts that do nothing. Every decimal column is read with `GetDecimal` and then cast to decimal again before being turned into a double. This makes the readers harder to scan and suggests a type problem that does not exist. I want these reads, and similar needless casts nearby, simplified. Loaded values and null handling must stay exactly as they are.

The fetch routine fills `Info` from a `SafeDataReader`. Price, Amount, ReportAmount, ConfirmAmount and TotalFinishedAmount are each written as `(double)(decimal)dr.GetDecimal(...)`. `GetDecimal` already returns a decimal, so the inner cast is a no-op. The only conversion that matters is the explicit decimal-to-double one. Dropping the inner cast leaves the same conversion, so every stored double should come out identical, including rounding.

The `IsDBNull` guards and the branch that chooses between `DoMarkAsOld` and leaving the item new do not change. Price is still read twice, as its comment describes. I'm only tidying the expressions, not reworking that flow or its odd indentation.

The same pattern appears in sibling readers for Amount, Price and TotalPrice, so I'll clean those up together. One of them has a comment claiming the value must be unboxed to decimal, which would make a direct double cast fail. That claim probably doesn't hold for a reader method that returns decimal, so the comment needs a look. The same cleanup covers two other needless casts. One is `Save` casting the result of `this.Clone()`, which probably already returns the derived type. The other is the insert command reading `Code` and `Name` through a `ModifyCodeInfo<CorpProjectOtherFinishedItem>` cast when they come from the base class. I should confirm each cast really is an identity cast before removing it.

A test should load rows with non-null decimals, including ones with fractional parts, and check the doubles match the old results. It should also load rows with null Amount, ReportAmount, ConfirmAmount and TotalFinishedAmount, and check that the fields keep their defaults and the item is still marked new or old as before.